The J02 test covers a first launch after a linked install, but only for a walk link with the default branding. A referrer that points at a single station is not tested. That link should open the station preview for walk 14, station 104, and store the walk's branding (5) first. Without a test, a regression in station links or in the branding switch would go unnoticed.

Right now J02 runs FirstLaunch with the referrer "an.altstadt-plakat". It drives the scanner's ProcessMetaCommand with InitMetaValue, the way the view does on resume. Then it checks three things: a WalkPreviewViewModel for walk 12 appears, Brandings.Current stays default, and IDeferredInstallService is locked. The finally block only forgets the referrer setting. I am changing the test to use the referrer "an.flussufer-station". It will wait for a StationPreviewViewModel and check the pair of walk and station uids against (14, 104). It will also check that Brandings.Current.Profile.Uid is 5. I keep the check that the deferred install is locked. I also rename the test and add a short doc comment saying the walk's branding is stored first.

Because this test now switches the branding to 5, it leaves global state behind. Later tests would start with the wrong branding. So the finally block has to await Brandings.StoreDefault() as well as forgetting the referrer key. I should check that the test data really maps flussufer-station to walk 14, station 104 under branding 5.